The share helper under HomeScreen.RalleLio never unsubscribes from the current view's share DataRequested event. Old share helpers therefore stay reachable, and a later share request can reach a stale handler. Disposing the helper should remove its subscription.

Right now the constructor fetches the DataTransferManager for the current view into a local, attaches ShareLinkHandler to DataRequested, and then calls ShowShareUI. It keeps no reference to the manager, so nothing can ever detach the handler. Each share keeps its helper alive through that delegate and leaves one more handler on the event. I plan to keep the manager in a readonly field and override Dispose so it removes ShareLinkHandler from that same instance. Calling GetForCurrentView again inside Dispose could return a different view's manager if Dispose runs later, so holding the field is the cleaner choice. Other places in the project are doing the same pairing of subscribe and unsubscribe, for example ARFlyout's Unloaded handling and PivotStartPage's OrientationChanged.

Some things need checking. The base class has to declare Dispose as virtual or abstract. Callers have to actually dispose the helper, ideally after the task completes. Removing the handler a second time on a double dispose is harmless. A test should create two helpers in sequence, dispose the first, trigger a share, and assert that only the second one handles DataRequested.